When saving a budget-relevant contract that exceeds its budget, the budget check dialog offers a Print button, but no test covers what it does. It should open the contract's budget in the document preview, showing which budget applies, the contract being checked with its period and cost, and the amount still available. Without a test, the button's wiring or the report content could break unnoticed. A regression test is wanted that goes from the save through the dialog to the preview and checks its title and content, using the same budget scenario the existing over-budget test already builds.

The existing test for the over-budget warning builds its scenario inline inside the Result lambda. It sets user group 940001's OptionsFlag to Write | LicenceHolder, inserts cost centre 4711 "Soloists", a cost type "Guest fees", cost unit "Tosca" tied to production 940001, a budget period "Budget 2033" and a budget of 6000 with 1000 blocked. It then marks contract 940001 as budget relevant on that cost centre, sets its role's VstAbrechnung to MonthlyFee and clears ts_evt.BasicCache. From that data it asserts the warning that a cost of 9000 exceeds the budget by 4000, plus the "Clarification" status and "True".

The new test needs exactly that scenario, because the preview should describe the same budget and the same overrun. Copying ten statements into a second test would let the two drift apart, so I move them into one private static helper and have both tests call it. The helper keeps the same order, with the cache clear last so the cached basic data is rebuilt after all inserts. A short summary comment on the helper states the scenario in words: the licence-holder login, the 6000 budget with 1000 blocked for Tosca on Soloists in 2033, and a monthly fee over three months of 3000. That makes the expected numbers in both tests readable. The existing test keeps its assertions unchanged.

I could test the report by calling whatever builds the budget document directly. I prefer to drive it the way a user does. The gap is partly the button wiring itself: that the dialog's btnPrint actually leads to a preview with the right document. So the test calls Start(), inserts the budget and hosts the shell's main window through the existing WithMainWindow helper from the PersoForms tests. The preview probably needs a real main window to open in.

The dialog is modal during the save, so the handler has to be registered with WhenShown<frmTaskDialogLayout> before calling SaveContract on IContractViewService. Inside it, the test finds the button named "btnPrint", clicks it and then closes the dialog so the save can return. After the save, it looks up the TsDocumentPreviewView in the window. It then flattens the caption and the text of every object on every page into one string joined with "|", and hands that string out through Hand so the assertions run outside the UI callback. If the dialog never appears or the button is missing, Find or the preview lookup should fail the test rather than hang. This still needs a look at how WhenShown behaves when nothing is shown.

The assertions pin the structure without depending on layout details. The string must start with the caption "Contract budget" followed by the heading "Budget Tosca - 4711 Soloists - Budget 2033". It must also contain the checked contract's line, "Rossi, Floria (01/01/2033 - 03/31/2033)" with 9000, followed directly by "Available" with 5000. That is the 6000 budget minus the 1000 blocked, shown apart from the contract being checked. The person's name probably comes from the existing fixture for contract 940001. The amounts use ToString("N2") so the separators follow the same culture as the report. The date format in the expected text assumes the test culture already in use.

No production code changes. The only shared edit is the extraction of the setup into the helper.